The machining create-path form can stay disabled after an earlier early return, even once a valid path is selected, so the user cannot interact with it. It can also fail when the remembered approach/depart template index no longer exists in the list. Once a valid path is selected, the form should be usable and should fall back to a valid template choice.

In the initialization routine there is an early return before the new path name is filled in from lgSelectedPath.GetNewPathNameNextPath(). I assume that branch, or some other code, disables the form. Nothing ever turns it back on when a later call reaches the valid path, so the form stays greyed out. I'll set this.Enabled to true right after the early-return guard, before any fields are populated. That way every successful pass leaves the form usable, and I don't have to track down every place that might have disabled it.

Separately, m_ActiveApproachDepart is rebuilt from _ApproachDepartsNode.Nodes. Then SelectedIndex is set to _ApproachDepartTemplateIndex without checking it. If templates were removed, the stored index can be at or past Items.Count, and WinForms throws. I'll clamp it so an out-of-range index falls back to 0. A negative index is left as is, since -1 is a legal "no selection". Tests should check that the form is enabled after a valid path follows an invalid one. They should also check that a stale template index selects item 0 instead of throwing.